Players receive the 20 units of item 27 as soon as they tap to watch the rewarded ad, even if they close it early or it never finishes. The reward should be granted only once the ad actually completes. A fresh install should not hand out a stray grant either.

Right now the method that shows the incentivized ad sets `_isShow`, calls `inv.addItemToInventory(27, 20)`, then sets `reklam` right before `Heyzap.HZIncentivizedAd.Show()`. The reward is therefore granted on intent, not on completion. The handler that logs "Odul verildi" clears `_isReady`, refetches and opens `_odulPanel`, but it grants nothing itself. I'm moving the `addItemToInventory` call into that handler, just before `Fetch()`, so the item arrives only alongside the reward panel. I'm not adding a second guard flag in the show path, because that still couldn't tell whether the ad finished. I should still confirm that this handler only runs on a completed ad and not on skipped or failed ones.

There is also the start-up logic. Per the comment, a stored `adCount` of 1 grants 20 of item 27 once, and 2 stops it. The else branch currently writes 1, which probably triggers that grant on a first start. I'm changing it to 0 so that no grant happens there. Other code that reads `adCount` still needs a check, to make sure 0 is handled sensibly.

A test should confirm two things. Inventory must not change when `Show()` is called and the ad is abandoned. It must rise by exactly 20 of item 27 when the completion callback fires.